The rule for which level buttons count as "bright" is written out twice. The test class has its own private helper, and the host's frame summary repeats the same alpha-equals-1 filter inline. If either copy changes, the tests could check something different from what the host reports. There should be one definition that the tests and the frame output both use, so the two cannot drift apart.

Right now JobTests has a private Bright() that walks buttons 1 to 25 and keeps those whose host.buttons[k - 1].color.a is exactly 1. Host builds its "bright " line from an identical Enumerable.Range(1, 25).Where(...) expression. The two agree today, but nothing ties them together. I'd rather the host own this, since it owns the buttons. So I'll give Host a public Bright() that returns the numbers as an int array, and have the frame summary join that array.

Keeping the helper in the tests and copying it into Host would leave two copies. Only moving it gives one source of truth. On the test side I delete the private helper and point UnlockedLevelsFollowTheSavedLvl and ButtonKIsBrightExactlyWhenLvlIsAtLeastKMinus1 at host.Bright(). Assert.Equal against Enumerable.Range still compares element by element, so an int[] result is fine, and no expected value changes. Behaviour should not change either. The tests still require exactly button 1 at a fresh start, buttons 1 to 4 at lvl 3, 1 to 24 at lvl 23, and all 25 at lvl 24 and lvl 99. Button 5 stays dim at 0.2 at lvl 3. I'll probably check other callers of the inline filter too.